Some school services let a parent pick several options at once, such as the weekdays a pupil attends. In the phone app these services do not reliably keep more than one ticked option, so a parent cannot record a choice such as Wednesday and Friday together. Ticking several options should leave all of them ticked on screen, and saving should store every one. Each check box should also show its own label beside it.

The existing meals test covers only a single-choice service. It opens a service, picks "Until 18:00", saves, and checks through `GetSchoolServicesList?pupilID=1` that exactly that option has `IsSelected`. Service 2 seems to allow several choices, but nothing tests it. Its options probably render and save as one choice, so ticking a second option may drop the first, or only one selection reaches the server. I still need to look at how the service page builds its options and what it posts on "Save".

My plan is to draw multi-choice options as independent check boxes, with each one toggling its own state. Save should then send every ticked option, not a single selected value. The test driver finds and shows controls by text, so the check box's text should include its label, such as "[x] Wednesday", and not just the bare mark. That changes how the payments header's "Show only paid" box reads, so I will update its comment to "[ ] Show only paid". Tapping "[ ]" in that test must still find the box, which probably means matching on a prefix of the text. Single-choice services must keep working as they do now, and the first assertion in this test still guards that.

The new test goes back to the list and opens "Open #2". It taps Wednesday and then Friday, and asserts that the rendered screen shows "[x] Wednesday" followed by "[x] Friday", so the first tick survives the second. After saving, it checks that the server reports exactly Wednesday and Friday as selected for service 2, in that order.